When two projects in a workspace each have a variable with the same name, and both variables disappear from the workspace while their rows are still in the catalog, loading the data for the 220 export does not list both as deleted. The merged variables should show one deleted entry for each leftover catalog row, even when two rows share a name across projects. The user can then see and select both deletions. A regression test should load two projects against a catalog exported from them and confirm that both same-named variables come back as deleted.

In the controller, when a catalog row has no matching variable in the workspace, an entry is built with IsDeleted set to true. IsSelected follows isDBDataSelected. The entry is then added to parameterVariables.VariablesMerged with its Reference as the key. Reference is the variable name, and a name only has to be unique within one project. So two projects that each had a "Line1_Batch" give two leftover rows with the same key. If VariablesMerged is a dictionary, the second Add probably throws on the duplicate key, and either way only one entry can live under that key. The fix I want is to key deleted entries by Import_Tag instead. That tag probably identifies the catalog row itself, so it should stay distinct where the name does not. I still need to check that nothing else looks up deleted entries in VariablesMerged by Reference.

For the test, the current Export helper always loads only Plant_A. I'll let it take an optional list of projects and keep Plant_A as the default, so the existing tests behave as before. The new test first renames "Line2_Speed" to "Line1_Batch" in the sample workspace, so both Plant_A and Plant_B carry a variable of that name. It exports both projects into a fresh catalog with the code "T220_SAME_NAME". It then loads the same workspace again with the PvIDs of the two Line1_Batch variables changed, from 4 to 14 and from 1 to 11. The workspace variables then no longer match the catalog rows, and both rows are left over as deletions.

The test asserts that the references of the deleted merged variables join to "Line1_Batch|Line1_Batch". That checks for exactly two deleted entries, both with that name, and that loading gets through without failing on the duplicate name. Live variables are not part of this check; only deleted ones are filtered.